Several shared data-access classes declare methods with the same name in more than one part of a partial class. Examples are GetDataSet, GetDataSetLike and GetDataSetLikeSort on clsaMaintenanceAdditional, and GetDataSet, GetDataTable and their Sort variants on clseaAsset and clseaTransaction. Some of these overloads are marked Overloads and others are not. Visual Basic requires the marking to be all or nothing for a given name, so the mix is a problem. Every same-named method in these classes should be declared the same way, so the project builds cleanly and callers keep reaching the same methods.

This file holds the connection-and-transaction variants of the clsaMaintenanceAdditional queries. They are GetDataSetLike(scConnection, stTransaction, ParamArray aspParams), GetDataSetLikeSort(strOrderBy, scConnection, stTransaction, ParamArray aspParams) and GetDataSet(scConnection, stTransaction, guidMaintenanceAdditionalID). Another part of the same partial class declares GetDataSet(ParamArray), GetDataSet(Guid), GetDataSetLike(ParamArray) and GetDataSetLikeSort(strOrderBy, ParamArray), and those are also being declared Overloads. Visual Basic treats all parts of a partial class as one type. If any method of a given name carries Overloads, every other method of that name has to carry it too. Leaving these three bare while their siblings are marked would probably break the build.

I could drop Overloads everywhere instead, since Visual Basic overloads by signature without the keyword. I'm not doing that, because some declarations elsewhere may need or already use the keyword, and marking every overload explicitly keeps the rule uniform across clsaMaintenanceAdditional, clseaAsset and clseaTransaction. Renaming methods to avoid the overlap would break existing callers, so that is out too. The keyword is declarative only. Method bodies, SQL text and ORDER BY checks stay as they are.

One edge case needs care: several overloads end in ParamArray SqlParameter. GetDataSetLike(ParamArray) and GetDataSetLike(SqlConnection, SqlTransaction, ParamArray) differ in their leading parameter types, so adding the keyword shouldn't change which one a call picks. I should still check for any remaining same-named method in these classes that lacks the keyword, including ones in files I'm not editing. A test should pin down that the project compiles without overload-declaration errors. It should also check that representative calls still reach the intended methods: GetDataSet(guid) against GetDataSet(conn, tx, guid), and GetDataSetLike with and without a connection.